A few handlers and helpers in the reports form carry needless clutter. There are temporary variables that are assigned once and then used or returned right away. One DataView is created and then overwritten at once. Some expressions are wrapped in parentheses that do nothing. This noise makes the driver-selection handler, the distance helper, the time-difference calculation and the order-row expand code harder to read than they need to be. Please tidy these spots so they read directly, with no change to what the form shows or computes.

Several methods in this reports form take detours that add nothing. In drivercomboBox_SelectedIndexChanged, firstLastName is set to an empty string, then assigned the result of AccessBD.GetDriverFirstAndLastName, and is only ever copied into nameLbl.Text. In the distance helper, totDist holds the result of TotalDriverDistanceForSelectedPeriod just so it can be returned on the next line. In the orders grid cell handler, pnt is built and then assigned to stopsGridView.Location. A DataView is constructed with new and then immediately overwritten by mOrderDS.Tables[1].DefaultView. Two expressions also have parentheses that do nothing: one around dCompl before Subtract, and one around the row indexer before ToString.

This is purely a readability pass. I'll inline each single-use local into the assignment or return that consumes it. I'll initialize stopsDV straight from DefaultView, so there is no longer a throwaway DataView allocation. I'll also drop the extra parentheses. I considered keeping the locals for debugging, but none of them has a second use or a meaningful name beyond the call it wraps, so they don't justify the lines.

I need to confirm behaviour stays identical. In the combo handler, the call and the assignment stay inside the same try block. If GetDriverFirstAndLastName throws, nameLbl.Text is still not updated and the existing catch still handles it. The empty-string default on firstLastName was never observable, because the label was only set after the call succeeded. Evaluation order in the grid handler is unchanged: the size is set, then the location, then visibility. The filtering that follows still operates on the table's shared DefaultView, as the surrounding comment describes. Removing the new DataView() changes nothing, since that instance was discarded before it was ever used.

No other code depends on these locals, because they are method-scoped. The existing behaviour to keep checking is simple. Selecting a driver shows the same name, or goes through the same error path on failure. The distance returned for a driver and date range matches what it was before. Expanding an order row places the stops grid at the same offset and filters it to that order's stops.